In battle, the player's aiming reticle is not kept in step with aiming. It should sit on the target's aimed point, sized by that point's distance, when a target is locked. With no target, it should sit on whatever the gun looks at within its reach. It should hide when the player's vehicle is out of the battle, for example after death. Without this, players get no reliable cue for where their shot will go.

The aiming update already picks a target and sends EventId.TargetAimed when the target changes. Nothing in it tells the battle interface where the reticle belongs, so the reticle never follows aiming. I'll hook the reticle in at the end of that same update, and only for the main vehicle (_owner.IsMain). Remote vehicles aim too, but they must not move the player's sight. I'll fetch the sight from BattleGUI.Instance through an IGunSight interface rather than a concrete class, because the SJ, TW and WWR skins each draw the reticle differently. If there is no GUI or no sight, I return quietly.

When the owner is not IsAvailable, I hide both the target and static reticles. With a Target, I show the target reticle at _owner.TargetPosition and pass its distance from ShotPoint, which TW uses to scale. Without a target, I hide the target reticle and raycast along ShotPoint.forward up to MaxAimDistance against HitMask. If nothing is hit, I fall back to the point at full reach. Tests should pin down the static placement at the reach point, the target placement, TW's scale, and hiding on death while the module stays up.